Online device insertion has two crashes. It throws when more than one listed connection id contains the second device's address path. It also fails when the background search ends with an error. Both cases should finish cleanly, and a failed search should be reported to the host as "no search done".

The duplicate check runs SingleOrDefault over connectionIds, using a substring test against addressPathSecondDevice. When two or more ids contain the path, SingleOrDefault throws instead of returning a match. The comment above the check even says so. All the caller needs is whether any id matches, so I switch to FirstOrDefault and keep the null comparison. The method then still returns null on a match. Any could replace it, but FirstOrDefault keeps the shape of the check as it is. I'm not changing the substring matching itself, though a path that is a prefix of another could still match loosely.

In the completion handler, foundCount reads e.Result whenever it is non-null. When the worker has failed, reading Result on the completed-event args probably rethrows the worker's error. So I check e.Error first and report -1 in that case, which matches the meaning the existing comment gives it. Tests should cover several matching ids and a worker that throws.